Some XML doc comments refer to internal tracking items that mean nothing to anyone outside the original team. These are "SW change request CR002987" in the EFI bit-offset constants and "RTC #256496" in the PI byte helpers. Strip these references so the documentation stands on its own. The technical descriptions of offsets and behaviour must stay intact, and no code behaviour may change.

The summaries on ConfiguredDeviceMissedBitsBaseOffsetEfi1/Efi2 and TeachedDeviceBitsBaseOffsetEfi1/Efi2 each end with "see SW change request CR002987 for details." Readers of this interface code cannot follow that pointer. What is useful is the part before it: bit 1024 and bit 1040 for the EFI1 and EFI2 miss bits (all miss bits plus convenience bits), and bit 1056 and bit 1072 for the EFI1 and EFI2 teach bits. I'll trim only the trailing reference clause and keep those descriptions word for word. The constant values and their chained derivation through MaxEfiDeviceCount stay exactly as they are. I'm not rewriting the comments to explain the layout in more depth, because the goal is cleanup, not new documentation.

The same kind of reference sits in the PI helpers. The remarks there about wanting three states (visible, hidden, dependsOnTheConfiguration) point to RTC #256496. That sentence describes a wish and a ticket rather than behaviour, so I'll drop the whole line. I'll keep "Note that this decision is configuration-independent." Since only comments change, there is nothing to test functionally. A build confirms the XML docs are still well-formed, and I'll grep the rest of the project for other CR or RTC references that probably need the same treatment.